The map screen carries two separate sets of world controls. Its own row of "Mundo" buttons opens two mission pages, while the world scroller built by the shared map controls has its own "Mapa" worlds and "Fases" pages that open nothing useful. Players see duplicate controls, the third world has no missions, and the tests tap buttons no player would use. The scroller's worlds should be the only way to open a world's mission icons. Each world should stay locked until its required mission, and all three worlds should hold their twenty missions.

Today the map scene makes its own Missoes1 and Missoes2 objects and two Mundo buttons. Each button gets a controlActivation that enables one page and disables the other, plus a CheckMundoLocked and a Cadeado. Missoes2 is switched off at the end, so Missoes1 is live as soon as the map loads. That is why the tests and the lives test can tap Missao0 straight away. Separately, MapControls builds a scroller under Selecao/Mundos whose Mapa worlds already have isOnScroll activation and zoomed Fases pages. So the map has two parallel systems.

I'll rename the scroller's pieces to Mundo and Missoes in MapControls. The map scene will then look up Selecao/Mundos/Mundo1..3 instead of making its own buttons. It adds the lock to each world and hangs the missions on the page that the world's controlActivation already enables, through toEnable[0]. Reusing that page keeps the zoom-in and on-scroll behaviour in one place and avoids rebuilding it. The loop grows to three worlds; the lock threshold stays w * 20 - 1, so world 1 gets -1. The ControlTests assertion on the zoomed page changes to the Missoes2 name.

All pages now start inactive, so no mission icon exists until a world is opened. I'll add a helper to MissionTests that waits for the scroller to settle, sends a short touch Began then Ended at the world's position, and steps a frame. The test should pin down these points. Opening the locked Mundo2 leaves Missoes2 unfound. Opening Mundo1 shows done, next and locked icons with the star child. Once lastCronologyMission is 19, the reloaded map has no Cadeado on Mundo2, and Missao20 loads interlevel-offer with no errors. The lives test needs the same open step before tapping Missao0. The walkthrough's fallback tap of Missao0 on the map would no longer find the icon, so I'll drop it.